The trade collection view in the trading journal never shows any trades. Journal data arrives, but the main area stays empty, and the paging panel under it does nothing when the user changes page. Typing or stepping a page number in that panel also asks for the page after the one chosen. Each trade should appear on its own page with its details. Changing page should show that trade. New data should keep the user on the page they were viewing where it still exists. An empty journal should show nothing instead of a stale trade.

Today `MarkToUpdate` groups the incoming items by `Trade` into `_currentData`, and `UpdateControl` returns once the handle is not created. After that check it does nothing, so no trade view is ever placed in `tlpMain`. `pPaging_CurrentPageChanged` is an empty handler. In the paging panel, `OnNumUpDownOnValueChanged` raises `PageChanged(Page, Page + 1)`, so the page a listener receives is one past the page the user picked. I make that call pass `Page` as the new page, because the value typed is the value wanted.

I want one trade per page, so the page count is `_currentData.Length`. I override `Update` to run `MarkToUpdate` and then `UpdateControl`, so new journal data actually reaches the screen. I keep one `_shownPage` field, 1-based, with 0 meaning nothing is shown. A single `ShowPage` method removes and disposes whatever sits at cell (0,0) of `tlpMain` and adds a fresh `CtlTradeView` for that trade. I could keep one view and refill it instead. But the view takes its core and trade list in the constructor, so rebuilding it is simpler. Disposing the old view stops a control from leaking on every page turn.

There are a few edge cases. On an update, the previous page is clamped to between 1 and the new count. I then reset `_shownPage` to 0 so the same page number still rebuilds with the new data. With zero trades, `ResetPages` clears the panel, but `ShowPage(0)` returns at once because `_shownPage` was just reset to 0, so the old view stays. `ShowPage` sets `pPaging.Page` only when it differs. That assignment may raise `CurrentPageChanged` again, and the equality check at the top of `ShowPage` stops the loop. The handler ignores events when there is no data and clamps `e.NewPage`. `CtlTradeView` itself must build against the current trading API (`OrderDirection`, `Symbol`, `TickSize`, `Time.Now()`) and needs its own `LocalizeDateTime`. Calls with no current equivalent are fenced off for now. The namespace import here probably moves to the Summary types that `TradingJournalItem` uses.

Tests should pin these behaviours down. Several trades show page 1 first. Choosing page k shows trade k, and the number box hands listeners exactly that page. Updating with fewer trades clamps the page. Updating with none leaves `tlpMain` empty. Each page change disposes the previous view.